Copying a BInputDevice through the managed copy constructor currently duplicates the source's raw bytes. That leaves pointer members such as fName shared between the two objects, so freeing or mutating one can corrupt the other. The copy should produce an independent object, the way the native class's own copying does.

Today the BInputDevice(BInputDevice) constructor allocates its own block sized to __Internal, records the managed mapping, and then assigns the source's __Internal struct over the new memory. That is a plain byte copy, so pointers inside the native object, fName among them, end up aliased with the source. The cause is that the native copy constructor is never run, even though __Internal already declares a cctor entry point through DllImport into FentatoGlue. Its doc comment even says it is declared but never called. The fix is to keep the allocation and ownership bookkeeping and replace the struct assignment with __Internal.cctor(__Instance, _0.__Instance). Then the native class performs its own deep copy. I'm not writing my own per-field duplication in managed code, because only the native side knows how fName and any other members should be copied.

Both doc comments need updating: the one on cctor and the one on the constructor. The preconditions don't change. The source must be non-null and must still hold live memory. A test should copy a device, then dispose or modify the original, and check that the copy's name is unaffected and still valid.